Grounding one channel of a paired input does not stick: the channel ends up at ±30 V along with its partner instead of staying at ground. A channel that has no partner also fails whenever its range is set. Grounding should hold, the partner should move to ±30 V, and unpaired channels should accept any range.

In the Range setter, after the new value is stored, the code mirrors it onto the paired channel. For Gnd it assigns brother.Range = Bip30Volts when the brother is not already grounded. That goes through the brother's own setter. There the value is not Gnd, and its brother (this channel) now reads Gnd, so the "leaving Gnd" branch copies ±30 V back onto us and undoes the ground. Separately, nothing checks brother for null before dereferencing it, so a channel without a pair breaks.

I return early when brother is null. In the Gnd case I write the brother's range straight into (*brother._ai).range, set this channel's Dirty and raise OnPropertyChanged("Range") on the brother myself, because skipping its setter would otherwise skip those too. I keep the non-Gnd branch as it is. A test should ground one channel of a pair and check that it stays Gnd while the partner reads ±30 V and gets a change notification. It should also set a range on an unpaired channel without error.